Subcontract price recalculation breaks on data it should tolerate. When no row in the recursive search matches the coefficient calculation type, the loop dereferences a missing row and fails. When a leaf has no stored sum, the typed subcontract rows (material and labour, pres and ostat) are never looked up, so later steps see them as absent. The recalculation should skip unmatched rows and always find the typed rows.

In the first loop, `dr3` comes from `NajdiRekurznePrniTypVypoctu` over `datasetSR.POL` using `ZpusobVypoctu.kVypoctuKoef`. When no row of that type exists it is probably null, and the next read of `dr3["k_typ_sr"]` then throws. The simplest handling is to `continue` to the next item when `dr3` is null, instead of inventing a default `nKodTypSRkPop`. In the later block, the `foreach` over `datasetKV.POL.Rows` that fills `drSubdTypMatPres`, `drSubdTypPracePres`, `drSubdTypPraceOstat` and the other typed rows is wrapped in `drNajdene2.Length != 0`. So on a leaf with no stored sum those variables stay null, even though the code after it ("SP pro hodnoty subdodavky") probably still expects them.

I'll run the typed-row lookup unconditionally and keep only the copy of `cena_kc` into `drSubdTypMatPres["cena"]` and the read of `nc` behind the length check. That way `nc` keeps its earlier value when there is no sum, and "last one wins" still holds. One edge case: `drSubdTypMatPres` can still be null when a sum exists but no POL row has that type, and that stays as it is. A test should cover a leaf with no stored sum and check that the typed rows are populated, and an item with no coefficient-type row and check that the loop skips it without throwing.